The code that connects each camera reads its settings from CamInfo.GetCamInfo and stores them in a local array. That array has a different name in almost every place: `temp` in this form, `Filter`, `camerainfo` and `sArray` in other forms. `Filter` suggests something the array is not, and `temp` says nothing about it. Anyone reading or changing the connection and reconnection code has to work out each time that these are the same camera record.

I'd like one clear, consistent name for it across the viewer forms. Behaviour must not change: the same connections, titles and reconnects as today.

In this form, the setup code handles the first four cameras in four near-identical blocks. Each block checks that CamInfo.GetCamInfo(i) is not null and then calls it again, keeping the result in a local called `temp`. It passes the first four entries to MonitorConnect: host, port, user and password. The port goes through Convert.ToUInt16 and an unchecked cast to short. The fifth entry becomes the group box title, which falls back to "Cam1" through "Cam4" when empty. A comment notes that this title is also the folder name for captures and recordings. The four OnMonitorDisconnected handlers fetch the same record into another `temp` and call MonitorConnect again.

Nothing here is broken at runtime. The problem is readability and consistency. The same four- or five-element camera record is `temp` here, `Filter` in the other viewer form's disconnect handlers, `camerainfo` and `sArray` in the single-camera form, and `selectedCam` elsewhere. `Filter` is actively misleading. `temp` hides the fact that index 4 is the display name that decides the capture folder. I want every local holding a GetCamInfo result in the viewer forms to be called `caminfo`, so the pattern reads the same wherever it appears.

I'm choosing a plain rename over a shared helper, such as a method that takes an index and a control and does the connect, even though the repeated blocks invite one. A helper would change call structure and error flow, for example where a FormatException from a non-numeric port surfaces, and would need its own review. Keeping this purely cosmetic lets it be checked almost by eye. For the same reason, I'm leaving the double call to GetCamInfo in the null-checked blocks as it is, and the indexing, casts and fallback titles stay exactly as they are. Anything that alters behaviour belongs in separate work.

The scoping risk is small but real, because C# rejects a local that shadows another local or parameter in an enclosing scope. In this form, each `caminfo` lives inside its own if-block or its own handler, so the four setup blocks are sibling scopes and don't collide. I still need to confirm there is no field or outer local named `caminfo` in these methods that a reader could confuse with it. In the single-camera form, `sArray` is declared once before an if/else chain and assigned in each branch, so the rename there keeps that single declaration.

The same cleanup in the main form also tidies a couple of other names: `tempINFO` becomes `entries`, `Form1_FormClosing` becomes `MainForm_FormClosing`, and the menu click handler becomes `btnConfig_Click`. Those handler names are probably wired up in the designer file. That wiring needs updating alongside, or the form will no longer hook its closing confirmation or config button. I'll check the designer files before building.

For verification, the project must compile cleanly, which catches any missed reference or scope clash. At runtime, each configured camera should still connect at startup. Group box titles should show the stored name, or "CamN" when it is empty, so capture and recording folders keep their names. A forced disconnect should still trigger a reconnect to the same host and port. Closing the main form should still ask for confirmation, and the config button should still open the config dialog.